Looking up an animation with `GetAnimFromEnum` fails with a cast exception when the enum passed in is backed by a type other than `int`, such as `byte`, `short` or `long`. Anim enums should work whatever their underlying integral type is, so sets can use compact or wide enums.

Right now `GetAnimFromEnum` calls `Convert.ChangeType(animEnum, animEnum.GetTypeCode())`, which returns the value boxed as the enum's underlying type. It then casts that object straight to `int`. That is an unbox, not a conversion, so it only succeeds when the underlying type is exactly `int`. A `byte` or `long` enum throws `InvalidCastException`. The loop has the same problem: it casts each `enumValues.GetValue(i)` to `int`, and unboxing a boxed enum only works against its own underlying type. The existing comment says the point is to handle any integral type, but the code does not do that.

I'll normalise both sides with `Convert.ToInt64`, which goes through `IConvertible` and widens any signed type, and `byte`, `ushort` and `uint`, without a cast on a boxed value. `long` covers every underlying type except very large `ulong` values, which would probably still throw an overflow. I'll also update the comment. A test should look up anims through `byte`, `short`, `int` and `long` backed enums, including negative values, and check that the correct slot is returned in each case.